Collision handling in PlayerController compares tags against hand-typed string literals such as "TowerRock", "TurretProjectile" and "LevelEndPrefab". A single typo silently breaks a collision or trigger, and nothing catches it at compile time. The tag names should be defined once in a shared place and referenced from there, so mistakes show up as compile errors and renaming a tag means editing one spot.

Today OnTriggerEnter2D checks other.gameObject.tag against six obstacle-like literals ("TowerRock", "NumberCube", "TurretProjectile", "BossLaser", "Obstacle", "Adversity"), then against "TowerPassedTrigger" and "LevelEndPrefab". PlayerHitObstacle compares its tag parameter to "TurretProjectile" again to decide whether AntiProjectile blocks the hit. So "TurretProjectile" is spelled twice in this file. Other scripts probably repeat some of these names too, though that still needs a look. I'll add a static Tag class of string constants and replace each literal with a member such as Tag.TowerRock.

I'm choosing const strings over an enum because Unity's tag property is a string, and an enum would need a conversion at every comparison. The constants keep the existing == comparisons, so behaviour stays the same as long as each constant's value matches the tag name in the project settings exactly, including case. That match is the part to verify carefully. CompareTag would be a further improvement, but I'll keep this change to swapping literals. The same replacement should probably be applied to tag literals in the other scripts. A useful test is a play or edit-mode check that every Tag constant exists in the project's tag list, which catches drift between code and settings.